The price-zone builder, and the forms around it, still call the database helpers as loose global functions (QueryInsert, queryDataTable, QueryView, QueryUpdate, QueryDelete) rather than through the single database entry point the application uses. This ties the code to an implicit connection. As a result, the new automated tests cannot create a throwaway model database on the local MariaDB, point the application at it and run real screens against it. Every database call in the price-zone routine should go through that one entry point, with the same SQL and the same results.

The routine in clsPriceAreas rebuilds the price zones from scratch. It drops and recreates the PZ table and reads TERPEL and ACCEL outlets from OUTL. For each outlet it inserts its top competitors from GAS_TACTIC_RESULT as PRIM rows, and for each strong competitor it adds that competitor's top competitors as SEC rows. It then self-joins PZ to get outlet pairs, grows zones from them, and writes ZONE_ID back. After that it fills Vol_SO_EFFECT, marks the SO rows, refills ZONES, clears ZONES_COORDINATES and draws each zone. Every one of those steps goes through an unqualified call: QueryInsert, queryDataTable, QueryView, QueryUpdate or QueryDelete.

The problem is that these calls resolve to whatever global helper is in scope, and they all use whichever connection that helper holds. The test harness I am setting up creates a fresh model database from MODEL.sql. It calls BD.initialize before that and BD.ChangeBD after, so the application talks to that database. For that to mean anything, every query in the application has to go through BD. If the helpers are no longer reachable without qualification, this file will not compile until the calls are qualified anyway.

I can see two routes. One is to keep a set of thin global wrappers that forward to BD, so callers stay untouched. The other is to qualify each call site as BD.QueryInsert, BD.queryDataTable and so on. I prefer qualifying. Wrappers would keep two names for the same operation and hide which connection a query uses, and hiding that is exactly what makes the code hard to test. Qualification is a mechanical, reviewable edit, and the same edit is happening in form1 and frmTreeViewAnalysis, so doing it here keeps the project consistent.

The edge cases are about keeping behaviour identical. Every SQL string and every trailing empty-string argument stays exactly as it is. Only the receiver changes. VB is case-insensitive, so queryDataTable and QueryView keep resolving as before once qualified, and I should keep their existing spelling so the edit stays minimal. The order of operations matters and must not shift. The PZ drop runs before the create. The ZONES and ZONES_COORDINATES deletes run before their refills. The InvokeScript call to PriceZonesClear on webBrowser1 is not a database call and stays as it is. I also want to confirm that no unqualified call is left elsewhere in the class past the part I am editing. One stray call would quietly fall back to another connection, or fail to compile.

Beyond this file, every other caller of the helpers needs the same treatment. form1 and frmTreeViewAnalysis are already in hand, but I should search the whole project for the bare names before calling the change done. Any module that kept its own copy of the connection logic probably needs a look too.

For tests, the useful check is that the routine writes to the database BD currently points at. A test would build a model with NewModel, add a few TERPEL outlets with AddOutlet, and seed GAS_TACTIC_RESULT so two own outlets share a competitor. It would then run the zone build and query PZ and ZONES through the test helper's Query. It should assert that both outlets land in the same ZONE_ID, that the self rows are marked SO, and that ZONES holds one row per distinct zone. The browser script call probably needs a stub or a form instance for the routine to run headless, and that still needs a look.